When the price list PDF export fails, the Excel instance it started stays open in the background. The empty catch hides the error, so unseen Excel processes pile up and hold memory and files. Excel should always close, whether or not the export succeeds.

Right now the price list routine builds the workbook, exports it with ExportAsFixedFormat, then calls oWB.Close(false, ...) and oXL.Quit() before opening the PDF, all inside the try. Any exception before those two calls skips them, including a failed export, a bad FileLocations path or a worksheet error. The catch (Exception e) is empty, so nothing shows it, and the orphaned Excel process stays alive. I want the cleanup in a finally block so it runs on every path.

I'll keep the empty catch as it is and change only the cleanup, the same way in the other report, order, lead and petrol exports. Process.Start now runs before Excel closes, which should be fine because the PDF is already written. I still need to confirm that oWB and oXL are assigned before the try. If either can be null when the finally runs, the Close or Quit call throws there. A test should force an export failure and then check that no Excel process is left running.